Several callers name localized strings with nameof(Languages.IDS_...), covering menu items, export options, replay durations, search actions and column resets. The Languages class has no members with those names, so nameof cannot resolve them and those call sites fail to compile. Languages should expose these string ids so the references resolve, and each should yield exactly its own id text. Callers then keep compile-time checking of id names instead of falling back to bare string literals.

Languages today is a lazily created singleton, reached through g_instance, that handles localized text and keeps a Hebrew encoding and a MAXSTRINGLENGTH limit of 1000. It defines no named members for individual string ids. Callers probably want typo-proof ids, so they write nameof(Languages.IDS_EMAIL), nameof(Languages.IDS_PRINT) and similar. For nameof to compile, a member with that exact name has to exist on Languages. None does, so the build breaks at every such reference.

I'll declare each missing id as a public const string whose value is nameof of itself. With that, nameof(Languages.IDS_X) and Languages.IDS_X both give the text "IDS_X", so callers can use either form and get the same key. Changing the callers to string literals would throw away the compile-time name checking they were written to get. An enum would satisfy nameof, but it isn't a string, so any code that passes the id on as a key would need a conversion. I'll keep the list alphabetical and limited to the ids callers actually use: IDS_BMP_WITH_POS_DATA through IDS_TENMINUTES. That covers export, print, email, quick search, replay durations and column resets.

The key text only helps if it matches the entries the lookup reads. I still need to check that the string table has keys spelled exactly like these, including the case of IDS_ONEMINUTE and IDS_FIVEMINUTES. The callers need no edits. A test should confirm two things for every one of these constants. First, its value equals its own name. Second, looking it up through Languages returns non-empty text rather than a missing-entry result.